When a CFDI payroll (nómina) document has more than one OtroPago entry, every OtroPago gets every SubsidioAlEmpleo and CompensacionSaldosAFavor row in the whole file. Subsidy and balance-compensation data end up duplicated or attached to the wrong payment, so totals and reports built from the loaded entities are wrong. Each OtroPago should carry only the subsidy and compensation nodes nested under it in the XML. Files where the tables cannot be linked should keep loading the way they do now.

Inside the loop over OtroPago rows (row3), the loader iterates over all rows of Ds.Tables["SubsidioAlEmpleo"] and all rows of Ds.Tables["CompensacionSaldosAFavor"]. It builds an entity for each row without checking which parent it belongs to. With a single OtroPago this is harmless. With several, each OtroPago gets a copy of every subsidy and compensation in the document. The DataSet is probably filled from the XML, so nested elements should produce a DataRelation from the OtroPago table to each child table, and that relation is the reliable link back to the parent.

I'll add a small helper that takes the parent row and the child table. It walks child.ParentRelations, and if a relation's ParentTable is the parent row's table, it returns parent.GetChildRows(relation). If no such relation exists, it returns child.Select(), which gives all rows. That keeps the current behaviour for unexpected shapes rather than silently dropping data. I prefer looking up the relation over matching on a generated key column such as OtroPago_Id, because the name of that column is an inferred-schema detail. Both foreach loops switch to the helper, and the bodies that read SubsidioCausado and SaldoAFavor stay as they are. Other child-table loops in the file may have the same flaw and still need a look.

A test should load a nómina with two OtroPago nodes, each holding its own SubsidioAlEmpleo (and one with CompensacionSaldosAFavor). It should assert that each entity gets exactly its own values. A single-OtroPago file should load unchanged.